Opening the user/character selection list through PopulateUsesr does not work. It shows the wrong panel and its loops misbehave: the row-building bound is wrong, and the row-clearing loop never advances. The panel should open and rows should be built and reset properly.

Right now PopulateUsesr activates csObj[1], not the panel at csObj[0]. The loop that instantiates csObj[4] rows starts at csList.Count, steps by 8, and uses CPList.GetLength(6) as its bound. That asks for dimension 6 of CPList, which is probably not a six-dimensional array, so the call likely throws instead of giving the row count. The later loop over csList steps with i += 0, so it never moves past the first row and hangs the frame.

The fix is to activate csObj[0], bound the build loop by GetLength(0), and step the clearing loop with ++i. I keep the += 8 stride, since each instantiated row probably covers eight entries. A test should build the scene, give the row prefab labels and sprites, call PopulateUsesr, and check that csObj[0] is active and csList has the expected number of rows.